Article_Action.ashx decides whether someone may delete, audit, pin or recommend an article from the ispower value in the link it is called with. Anyone who sends a different value, or none, gets the action done. It should refuse callers who lack the real permission, including visitors who are not signed in.

The handler refuses a delete only when ispower is numeric and equals 0. For audit, pin or recommend it refuses only when ispower equals 1. A missing, non-numeric or other value goes through. The value comes from GetPowerStr on the list page, so the handler ends up trusting whatever the client sends. Checking the parameter more strictly would not help, because the caller chooses it. Instead, the handler should ask PowerTree.PowerPass.isPass directly. It would use "012001003" with PowerType.Delete for deletes and "012001006" with PowerType.Audit for the other actions. These are probably the same checks GetPowerStr makes, and I should confirm that. isPass probably reads the signed-in user from session, so the handler has to implement IReadOnlySessionState.

The links can keep passing ispower. I will update the GetPowerStr comment to say the handler no longer relies on it. I also need to check that PageError ends the request; if it does not, the action would still run afterwards. The test should send a new unsigned client with ispower=2 to withdraw the TJ recommendation, and then to delete without ispower. The article must stay elite and must still exist. After that, the signed-in admin's delete must still remove it.